Many helper calls in this file use short, opaque names such as gba, gtd, hvc, gad, jlm, oeq, oav, jlj, gnj, gta, gbw, gsh and gsi. Without looking each one up, a reader can't tell what the light-model assignment, light update and release, spot and point property initialisation, action release or iterator-check code does. The same helpers are called from other files too. These helpers should be known by names that say what they do, across the whole project. Behaviour must not change. The point is to make the lighting and gallery code readable and safe to edit.

Right now the AssignLightModel overloads start with gba on the target's BitmapName, passing either GetStringPointer of the V1 source or gtd of a FixedWideString for V2 and V3. They end with gad on the CaParentObject at 0x464. The directional-light update calls oeq, oav and oes, and decides "enabled" by negating jlj on the entity control. Detach goes through oau and oet. None of these names explain themselves. One comment even has to restate the behaviour in terms of jlj ("enabled when jlj reports false"), which tells the reader nothing. The opaque names are the only problem. The logic around them is fine, so I want a pure rename with no change in behaviour.

The helper that needs the most thought is gba. It is called two ways. With two arguments it writes a string into a BitmapName. With only a target, as at +0x4d4 in the layout-property assignments and in the fader, link-model, room-object and playlist initialisers in other files, it resets the name to empty. Those are two different operations, so I will split them into two names, SetBitmapName and ClearBitmapName, and not keep one overloaded name. Whoever reads an init routine should see "clear" at a glance. gtd returns the raw chars of a FixedWideString, and FindTextIndex uses it too, so GetFixedWideChars fits both places.

The rest map fairly directly from how they are used. hvc takes a renderer and a node index in the mesh render loop, so it becomes GetMeshNode. gad becomes InitParentObject and jlm becomes CopyLightModel. gnr becomes CopyGeneralStaticProperties. oeq, oav, oes, oau and oet become InvalidateLight, UpdateEntity, SetLightEnabled, ReleaseEntity and ReleaseLight. jlj sits next to the existing IsEntityFlag23Set, so IsEntityFlag3Set follows the same pattern. gnj becomes AssignVectorLite, gta ClearColourHdr, gbw DestroyAction, and gsh and gsi HasContainer and IteratorBaseEquals. Calls such as jsk, kdp, goe, goc, jti, jtn, gbi, gaw, oev, oew and omj stay as they are for now. I am only renaming the ones I can name with confidence.

The "enabled" logic needs care. The value has to stay the negation of the flag query, giving 1u when the flag is clear and 0u otherwise. I will rewrite the comment so it names IsEntityFlag3Set, not jlj. In the same way, the flag-23 guard around InvalidateLight has to stay exactly where it is. UpdateEntity, oev and SetLightEnabled still run on every call.

These helpers are shared. Other files call gba, gbc, gnj and gsm, and probably more. So each definition has to be renamed along with every call site in the project, or the build breaks. I need to check that no other method already uses a chosen name with a clashing signature. That matters most for ClearBitmapName and SetBitmapName, which now split what used to be one overload set. Any doc comments that mention the old names probably need updating too.

A test should pin down that nothing has changed. AssignLightModel from V1, V2 and V3 should still copy the name and the listed fields, set 0x45c to 0.0f and 0x460 to 1.0f, and initialise the parent at 0x464. AssignLayoutProperties should leave an empty name at 0x4d4. The directional-light update should enable the light exactly when flag 3 is clear. FindTextIndex should still return a char offset, or -1 when nothing is found. A clean build across the project is the first check that every caller was renamed.